The sample model that the dashboard tests open has a budget only for the current year. Next year's months have no budget behind them. As a result, Budget › NY has nothing of its own to show, the two menu commands that copy projections into next year's budget and copy it back cannot be tested, and Fill with Budget leaves Jan–Dec 2027 untouched. The sample should carry a real next-year budget so these features work against it. The tests should then check that the NY view, both copies and Fill with Budget actually use next year's budget.

In the sample, the projected months of next year sit in columns 37–48, and the current year's budget ends at columns 59 and 60 (Nov and Dec 2026). The Fill with Budget test reflects that gap. It takes the two budget values and the Jan projection, runs the forecast, and asserts that only the first two projected months take the budget while Jan 2027 keeps its old value. Nothing covers cmdBudTypeNY or the two copy menu items, probably because there is no next-year budget data to aim them at.

Once the sample has a next-year budget in columns 61–72, I could keep the old expectation and add a separate next-year check. But that would leave the Fill with Budget test asserting behaviour that is no longer true. The cleaner path is to let it expect the whole contiguous run. Columns 59 through 72 make 14 values, and they should match the 14 projected months from Nov 2026 through Dec 2027 exactly. This also drops the special case for Jan.

For the new test, I start by checking that next year's projection and next year's budget differ. Without that, the copy assertion could pass trivially. I then click cmdBudTypeNY and check that the headers after the first twelve are the names of columns 61–72. Next I answer the confirmation dialog with "Yes" and trigger CopyProjectionsToNextYearBudgetToolStripMenuItem, then check that columns 61–72 now hold the projected values. For the reverse direction, I write a distinct value (1234) into column 61 so the result can't come from the earlier copy. I answer the dialog again, run CopyNextYearBudgetToProjectionsToolStripMenuItem, and expect column 37 to read 1234. Each copy asks for confirmation, so AnswerDialog has to be set up before each click, and the dashboard has to be closed in a Finally block.

The richer sample probably breaks other tests that assumed a bare model. The Excel template and ledger-mapping tests write their own logic file with ImportPL classes. The moving-average test seeds the rolling-average columns itself. The model test checks which row is last. Those need a look and should rely on what the sample now carries, rather than patching it themselves.